In the trap controller, the loop that tracks which sting traps are active calls each trap `i`. The loop body reads that trap's range flag, checks list membership and inspects its animator state several times, so the bare `i` makes it hard to follow which object is meant. Please give it a descriptive name so the logic reads clearly. Behaviour must stay exactly the same.

The loop goes over every `TrapHandler` in `sting`. When a trap's `shouldPlay` is true, it adds the trap to `activeSting` if the list does not already hold it. When `shouldPlay` is false and the trap is already in the list, it checks the animator's layer 0 state. If the state is "Sling_attack" and `normalizedTime` is greater than 0.9, the trap is removed and `continue` skips the rest. Otherwise, if the state is "Empty", the trap is removed. The variable `i` shows up about ten times across these branches. Since `i` usually means an integer index, it reads like a counter rather than a trap, and that is the whole problem.

I'm renaming it to `stingTrap`. That fits the collection name and the comments, which already speak of "a sting". I'm not restructuring the loop, for example by caching `GetCurrentAnimatorStateInfo(0)` in a local. That would be a separate change and could quietly alter behaviour. The rename is purely local: the new name must not clash with any field or other local in the method, which I still need to check in the rest of the method. The comparisons, the 0.9 threshold, the state names and the `continue` all stay unchanged. No new test is needed. Existing trap behaviour, meaning activation in range and removal only after the attack nears its end or the trap reaches Empty, should simply keep working.